Three analytics issues need fixing. Connecting through Facebook never sends a socialConnect event. The nbFireratePickup figure in the mission-end event also counts hyperspace coins, so it overstates fire-rate pickups. The extra option shown in one run can leak into the next run's data. Each event should report only what happened in its own run, so dashboards and player segmentation can be trusted.

In the Facebook connect handler I create newEvent and add userCountry, socialPlatform "Facebook" and birthYear. Then the method ends and the event is dropped, so the fix is to call this.RecordEvent(newEvent) once the parameters are set. In the mission-end event, nbFireratePickup passes both PickUpType.HyperSpaceCoins and PickUpType.FireRate to AmountOfCollectedPickUpsOfType. That adds the hyperspace coins, which coinsHyperspace already reports separately on its own, into the fire-rate count. I'll keep the same call with FireRate alone and not subtract anything afterwards, since the counter already accepts a single type.

OnGameplayStarted clears usedExtraOption but not displayedExtraOption. That field is probably set when an extra option is offered and read by a later event, so a run where nothing is offered would report the previous run's option. Clearing it next to usedExtraOption, before the new run guid is made, keeps the two fields in step. I should still check where displayedExtraOption is read, to be sure a null value is handled there.

The integration test should open Highscores, press the Facebook button, and assert that exactly one socialConnect event arrives with socialPlatform set to "Facebook". It should also confirm that no engine errors are logged.